The updater's file handling misbehaves in several ways. The writability check reports success for folders whose access control list forbids writing. Moving files from a folder moves nothing when no exclusion list is given, lists the parent folder when the path has no trailing slash, and turns the default filter into a pattern that matches the wrong files. A .zip at the destination is deleted even though the incoming .zip is not moved. The update log database is deleted along with the other files. The updater should check real write access, move files as XCopy does, and keep the update log.

The writability check builds a permission set and tests it against `AppDomain.CurrentDomain.PermissionSet`. That only covers code-access permission, so a fully trusted process gets true for any folder, including one the user cannot write to. The only dependable check is to write something. For an existing folder I create a file with a random name from `Path.GetRandomFileName()`, using `FileOptions.DeleteOnClose`, so it disappears as soon as the `using` block ends. If creation fails, the exception should reach the method's existing error handling. I still need to confirm that this handling returns false rather than rethrowing. A folder that does not exist yet keeps the code-access check alone, since there is nowhere to write a probe.

The listing in `GetFileinfoFromFolder` has two faults. It passes `Path.GetDirectoryName(sourceDir)`, so `C:\Upd` without a trailing slash lists `C:\`. It also always prefixes "*.", so a default "*.*" becomes "*.*.*". I will list `sourceDir` itself. A filter that already starts with "*" is used as it is, and anything else is treated as a bare extension, so "mdb" still becomes "*.mdb". The comment in the move method about "*.*.*" then no longer holds and goes.

In the move method, `dr` is only assigned when `fileToExclude` has rows, and the move sits under `dr != null`. An empty or null exclusion table therefore moves nothing, which is the opposite of XCopy. I will make the condition `dr == null || dr.Length <= 0`, so no exclusions means every file moves. Separately, the destination file is deleted before the ".zip" test, so an existing .zip at the destination is lost even though the source .zip stays put. I will apply the same ".zip" test to the delete. The test stays case-sensitive, as the remaining comment says.

In the delete loop, `absplus.mdb` is already spared, and `updatelog.mdb` needs the same treatment so the update history survives. This only affects the delete. I still need to check how the copy path treats `updatelog.mdb`, because the comment says `absplus.mdb` is also never copied.

Tests should cover several cases. The write check should return false for a folder with a deny-write ACL and leave no stray file behind in a writable one. A move with a null or empty exclusion table should move all files. A source path without a trailing slash should list that folder, not its parent. The "*.*" filter should pick up ordinary files. An existing destination .zip should survive. `updatelog.mdb` should remain after the delete pass.